After a disconnect, models that came from remote peers stay in the scene's overall model collections even though the remote bookkeeping is wiped. Listeners are not told that the scene contents changed, and removing a model leaves a stale lookup entry under its local import ID. Disconnecting and removing models should leave the scene's model registry consistent and notify listeners of the remaining valid models.

Right now UpdateDisconnected clears only the remote-side structures: _remoteModels, _localConnectionIds, _modelsByOwner, _modelsByOwnerAndImportId and _sharedContentContainerMap. Each remote model was also registered in _allModels. If it has local data, it can also be in _modelContainerMap and _allModelsByLocalImportId. None of those are touched, so the scene keeps reporting models that no longer have an owner, and nothing fires OnSceneFilesChanged. Before clearing, I'll walk _remoteModels under the existing lock and drop each one from _allModels. For models with local data, I'll also drop them from _modelContainerMap and from the import-ID map. Afterward I'll raise OnSceneFilesChanged with GetNotFailedModels().

The import-ID map needs care. A local model and a remote one may share an ImportID, so I remove the entry only when it refers to this exact model. The same guarded removal belongs in the general model-removal path, which currently cleans _modelContainerMap but leaves _allModelsByLocalImportId pointing at a deleted model. A test should disconnect with mixed local and remote models sharing an import ID. It should assert that only the remote ones vanish, that the local lookup survives, and that the change event fires once with the remaining models.